In the order panel of the trade ticket, an order type or duration chosen with the keyboard is not taken up by the order under Mono. The box shows "Limit" while a market order is placed, and the same happens with the duration. A choice made with the keys must become the order's type and duration, just as a mouse choice does, so that what the trader sees is what gets placed.

Both selectors push the user's choice into the order logic only from their SelectionChangeCommitted handlers. Under .NET, keyboard navigation raises that event. Mono's ComboBox changes SelectedIndex on arrow keys but never raises the commit. So the displayed item moves while the order-type selector's _orderType, and the duration selector's _duration, _durationPeriod and _date, keep the old values that the order logic reads. I could watch SelectedIndexChanged instead, but that event also fires on programmatic selection. The duration selector in particular resets its selection through UpdateSelection, so that route would risk re-entrant commits. Listening for KeyUp is narrower and matches when the user has actually settled on a key choice. I commit only when DroppedDown is false, so moving through an open list does not commit every row. I also require SelectedIndex not to be -1. Finally, I skip the commit when the item already equals the committed state: for the type that is its IntData against _orderType, and for the duration it is the type, period and date. This keeps stray keys like Tab or Shift from re-raising SelectionChanged. I reuse the existing commit handlers so the tooltip and event logic stay in one place.

The test opens a ticket and sets SelectedIndex to Limit on the type box and to DayOrder on the duration box. It then sends OnKeyUp with Keys.Down to each and asserts that the ticket's CfdTradeLogic reports OrderType.Limit and DurationType.DayOrder.